On the island the host program builds, the broken harbour sits 2 units to the side of and 1 unit below its HarborLocator. There it overlaps the fishing place's rod box, so a tap meant for the rod box can hit the harbour repair instead. A rod bought in the shop then cannot be equipped from the rod box while the harbour is still broken. The broken harbour should stand at the foot of the pier, clear of the rod box.

AddBrokenHarbour creates the BrokenFisheryHarbor child under the HarborLocator at (2, -1, -1) and gives it a 4×2×1 BoxCollider. With that offset, the collider reaches toward the fishing place and probably overlaps the rod box's collider. Taps near the rod box then reach the broken harbour's ExtendBuildingObject instead of the box. The simplest fix is to put the broken harbour at the locator's own x and y, at the foot of the pier. I keep z at -1 so it still draws in front. I could shrink the collider or move the rod box instead, but the harbour should cover the pier it stands for, and the rod box's place probably ties into other layout, which I haven't checked. I'll also update the summary so it says the harbour is clear of the rod box.

Everything else in the repair stays as it is: the FISHERY building type, its price and time, and the first boat given when it finishes. A test should start an island with the harbour unrepaired and a rod bought in the shop. It should then tap the rod box and check that the rod gets equipped. A second test should confirm that the fishing tutorial's spot still responds to taps.